The terminal tests leave behind the entrances, terminals and other rows they create. They delete only their own login when they finish. A test class that runs after them can then come across an entrance tagged "G12t" and fail or behave differently depending on run order. Each terminal test should leave no tagged data behind once it finishes.

Right now the TerminalTests constructor runs one batch of deletes: entrance terminals, entrances, employee entrances and org levels whose names or reader IDs start with "G12t". That cleans up before each test, but Dispose only removes the 'g12t' login. So whatever the last terminal test typed stays in the database. With test classes now ordered by name, a later class, one whose name sorts after TerminalTests, probably meets those leftover rows on its pages. Before, only the next terminal test's constructor would have cleared them.

The simplest fix is to move the existing delete batch into a static Clear method. The constructor calls it, and Dispose calls it after deleting the login. The constructor keeps its sweep, because a crashed run may skip Dispose. Dispose deletes the login first; as far as I can tell the delete statements don't depend on that order. A check worth adding is that after any terminal test no "G12t" entrance remains, so the next class starts clean whatever the order.